In the Office add-in's file chooser, picking a second file after the first download misbehaves. A download that fails still acts as though it succeeded, and nothing tells the user it failed. Later selections can fire the selection more than once. Pressing Select again while a download is still running also interferes with that download. What we want: a failed download shows "Download File Failed." and leaves the chooser open so the user can choose again. The next pick then opens exactly once, and Select cannot be pressed while a download is in progress.

Right now downloadFileAsync starts a thread that adds the session cookie to the shared WebClient with Headers.Add. On every call it also subscribes client_DownloadFileCompleted and client_DownloadProgressChanged again. So after one failed attempt the handlers are attached twice, and the next successful download runs the completion handler twice and raises SelectFile twice. The completion handler never checks e.Error or e.Cancelled. A failed download therefore hides the chooser and raises SelectFile the same way a good one does. The cookie header is also added again on each call rather than replaced. A single WebClient can run only one async download at a time, and nothing stops Select from being pressed while one is running.

My fix is to subscribe both handlers once in the constructor, which is where the shared client lives. The per-download thread then only sets the header by index, replacing the previous cookie. I considered unsubscribing in the completion handler, but that leaves the attach and detach pairing fragile. Subscribing once matches the lifetime of the client. For overlapping downloads I disable btnSelect in downloadFileAsync and enable it again in the marshalled completion block. This is simpler than cancelling the running download or queueing the new one. On error or cancel the completion block hides the progress picture, shows "Download File Failed.", and returns before hiding the chooser or raising SelectFile, so the user can pick again.

The tests should cover two cases. First, a file that disappears after it is listed: the test expects one failure message and no active file. A following pick of Report.docx then opens it, with SelectFile counted exactly once. Second, selecting a large file twice in quick succession should open it without any message.